When a product name contains a comma, the label-print data file splits it into extra columns. The barcode label template then reads the wrong fields and prints a bad label. Names with commas, quotes or line breaks should stay in a single field, so every product prints correctly.

The label-print service builds one CSV row per product by joining vahedSenfi.Nam, kala.Barcode, kala.Onvan and the price, cast to int, with plain commas. Nothing is escaped. A title like "barcode-k, 500g" therefore becomes two columns, and every later field shifts. The fix is standard CSV quoting per field. A value holding a comma, a double quote, CR or LF gets wrapped in quotes, with inner quotes doubled. Other values stay exactly as they are, so the existing ",62612345,barcode-k,900" row keeps its current output. I'll use a small helper applied to the three text fields. The price is cast to int, so it needs none. The helper passes a null value through unchanged, as the concatenation did before. Whether the label template parses quoted fields still needs a look.

The existing test should gain a second product, "barcode-k, 500g", with barcode 62612346 and price 1900, which the "barcode-k" search should also match. It should assert that the written file contains the quoted row as well as the plain one.